The data model cannot be used under Mono. When the instance file is read or written there, XmlSerializer fails on the company class: its constructor names a WPF colour type, and WPF is not available on Mono. Its currency list may have a similar problem. The model is shared between the WPF application and Mono-hosted code and tests. It should serialize and round-trip a complete instance on both, while the WPF side keeps passing real colours.

Company has a parameterless constructor and a second one that takes a name and a System.Windows.Media.Color. XmlSerializer only needs the parameterless one, but it reflects over every constructor's parameters when it builds the type mapping. On Mono that forces it to resolve the WPF assembly, and it fails. I don't want to drop the two-argument constructor, because the data-source code builds companies with it. So I change the parameter to object and cast to System.Windows.Media.Color inside. The Color property and the constructor's cast then hold the only WPF references, and I still need to check how that property is kept out of serialization. I'm giving up a compile-time check: any value that isn't a Color throws InvalidCastException, and null fails on the unbox. The doc comment should say what callers are expected to pass.

AllCurrencies changes from ObservableCollection<string> to SafeObservable<string> from RenveRex.Utility. This is probably for the same Mono concern, but I should confirm what that type guarantees for serialization. Clone must build the new type from the existing list, and any code that assigns an ObservableCollection<string> to AllCurrencies needs a look. For a test, I want an instance with companies that carry currencies, written with RalreTo.WriteFile and read back with RalreTo.ReadFile under Mono. It should check that the currencies survive the round trip and that a Clone copies them.